The training point cost table is loaded at start, but each row is kept only as raw cells keyed by its first column, and nothing can use it. Screens that show or charge the point cost of raising a stat have no way to find which row covers a given stat value. The table's columns are MinValue, CalcBase and CalcPlus. The applicable row is the one with the highest MinValue at or under the stat's value, and the cost is CalcBase plus CalcPlus times the value. Callers need that row for a stat value.

Right now the table's loader parses the first cell of each line as an int and stores the whole string array in a Dictionary under that key. That key is really MinValue, a lower bound, not an identifier. A dictionary keyed by it can only answer exact matches. It cannot say which band a stat of, say, 37 falls into, and every caller would have to parse the cells again.

I'll parse each line into a small typed record with minValue, calcBase and calcPlus, read in column order. The records go into a List. After loading I sort that list by minValue descending, so a static GetData(int value) can walk it and return the first row whose minValue is at or under the value. This is the same shape the pitch and position grade tables, the enchant chance strings and the item mix table are getting, so the lookups stay consistent across tables. Keeping the field named dicData avoids touching the length property, ToString and Destroy, which already use that name, even though the name no longer fits a list.

Edge cases: a value below every minValue returns null, and callers must handle that. A value exactly equal to a row's minValue picks that row, because the comparison is less-than-or-equal. If two rows share a minValue, which one is found first is unclear, since List.Sort is not stable. I'm leaving the cost formula itself to callers rather than adding it here. The screens that show or charge training points still need a look so they call GetData and compute CalcBase plus CalcPlus times the value. A test should pin down band boundaries, a value below the lowest band, and a value above the highest band.